The SQL editor window has a cluster of small bugs that lose work or run the wrong thing. Answering Yes to "save?" and then cancelling the save dialog still closes the window and discards the text. A non-numeric row limit crashes instead of showing an error. When a query has parameters, Execute ignores the row limit, garbles accented text, and mangles placeholders that are prefixes of others (":P_1" inside ":P_10"). Other faults: dropping text wipes the editor, opening a file marks the wrong window saved, copying an empty cell throws, and a failed connection lookup keeps the old connection active. All of these should behave sensibly.

Closing with unsaved text and answering Yes calls Save(), then sets isClosed, disposes and closes without checking the result. If the user cancels the file dialog inside Save, HasChanges is still true and the text is lost anyway. After Save I check HasChanges: if it is still set, I clear isClosed, set e.Cancel and return. That reuses the form's existing notion of unsaved text, so Save's signature does not have to change.

In executeSQL the row-limit wrapper calls int.Parse(txtRownum.Text) before the try block, so an empty or non-integer value throws straight out of the handler. By then the Play button already shows the stop image. I move the try up to start before sqlText is built, so the existing catch reports the error. The test should set txtRownum to empty, run a query, and check that one result comes back and that txtRownum is enabled again. Whether the catch path restores every control the same way the success path does still needs a look. The parameter path near btnExecute_Click has the same ordering problem, and I fix it the same way.

That parameter path has worse problems. It builds sqlText with the ROWNUM wrapper and then splits txtEditor.Text instead, so the row limit and the bound parameter values never reach the report call. It also encodes with Encoding.ASCII, which turns accented characters into '?'. I split sqlText and use UTF8, as executeSQL does. I also add the same trailing spaces executeSQL uses. newSplit cuts pieces of s.Length / 3 with integer division and only three pieces are sent, so up to two trailing characters can fall into a fourth piece and be dropped. With the padding, that leftover can only be spaces.

Binding uses string.Replace(":" + name, value), so binding P_1 also rewrites the start of ":P_10". A word-boundary replacement fixes this. It belongs in SystemUtils so the parameter dialog form can share it. It has to treat letters, digits, underscore, '$' and '#' as name characters, and the value must be inserted literally, so a '$' in user text is not read as a substitution. Both the integer branch and the quoted branch in the editor switch to it. The dialog's textbox loop switches too. The dialog should also clear FormEditor.completeQuery before ShowDialog, so closing it by the close box runs nothing rather than the previous query. Tests should bind :P_1 and :P_10 together, get both rows back, and read 'São' back intact.

The smaller fixes are each local. In the drop handler the result of PointToClient is thrown away and the whole text is replaced. Instead I insert at PointToPosition, and only when the point lies inside the client rectangle. When the grid scrolls to a matched column it sets FirstDisplayedScrollingRowIndex to 1. That hides row 0 and probably throws when there is a single row, so it becomes 0. Opening a file resets mIsSaved and btnSave on the current window when it should reset them on act, the new window.

Copy-cell dereferences CurrentCell and Value without checks. I guard on a null CurrentCell and use Convert.ToString so a null value copies as empty text. When the connection combo's lookup throws, the catch only logs, so conexao still points at the previous connection while the combo shows something else. I disable Play and set conexao to null, the same as choosing the placeholder, so a query cannot run against a connection that is not selected.